Several paths in the drawing associativity code crash or produce bad output. When a duplicate edge-chamfer rule is removed from the menu entries, the loop throws an InvalidOperationException because the list is modified while it is being enumerated. When a dimension has a preferred start or end point rule id that no rule matches, a null entry gets into the point list and fails later. When an object id does not resolve to a model object, the code goes on with nothing to work with. Main-part targets also end up in the generated filter. All of these should be handled gracefully.

In FilterRulesAboutDuplicateChamfers, the outer foreach runs over a lazy Where over menuEntries. Inside it, for each pair-associativity chamfer entry, RemoveRuleIfNotPreferred can remove items from menuEntries. The inner insideItems query is also lazy over the same list. Once any removal happens, the next MoveNext on either enumerator throws InvalidOperationException, and the existing comment says as much. The fix that costs least is to snapshot both queries with ToList. Rewriting it as a RemoveAll with a predicate is another option, but the removal decision lives in RemoveRuleIfNotPreferred and depends on the preferred rule id, so keeping that call and iterating over copies keeps the behaviour the same. One point needs checking: an outer entry that has already been removed is still visited from the snapshot. It has ID 0 as its secondary id and only drives removal of pair entries, so visiting it again should at worst try to remove things that are already gone. I expect RemoveRuleIfNotPreferred to tolerate that, but I still need to check it.

For dimension points, when PreferredStartPointRuleId or PreferredEndPointRuleId is nonzero, the code calls FirstOrDefault and adds the result even when it is null. The comment notes that the caller later reads its object ids, so a missing preferred rule becomes a NullReferenceException further down. Using Where with Take(1) and AddRange keeps the "first match only" meaning and adds nothing when there is no match. I prefer this over a null check on FirstOrDefault because it is one expression for each branch. The effect is that a stale preferred id just contributes no point for that end. It does not fall back to all rules. That is intentional: it makes no guess, and the else branch is left as it is.

Further down, ModelObjectFactory.GetCorrectInstance can probably return null for an id that no longer resolves. The method then builds a FilterRuleInfo from item, and that dereference would fail. An early return skips adding a rule for that object. This matches how the method already returns early above, and a missing object should not produce a filter entry anyway.

In the filter-writing loop over targetAttributes, rules with IsMainDrawingPart set are now skipped before name and type blocks are written. The main drawing part is probably handled elsewhere or should not narrow the filter. I need to confirm that whatever consumes IsMainDrawingPart still gets that rule from targetAttributes. I am only skipping it when writing the blocks, not dropping it from the collection. I also need to check that skipping does not leave a dangling joiner such as && or || where separators are placed per rule.

Tests should cover these cases. A menu list with a single-object chamfer entry and a matching pair entry that is not preferred should lose the pair entry and not throw. With several such pairs, all non-preferred ones should go. A dimension whose preferred start id matches no rule should give no null in the point list, and a matching id should give exactly one entry. An unresolvable object id should add no rule. A target list that contains a main-part rule should produce filter text without it.